After a restart, the node that was last visited is highlighted in the tree, but its data panel does not come up properly: the text saved for it is not shown. Separately, edits that are still open in a data panel, and objects cached on tree nodes, can be written back under an old node path after the node is renamed, moved or deleted. This leaves orphaned rows and loses the user's text. An operation that disconnects the database can also fail and leave it disconnected. Wanted: the last node reopens with its content, records always follow their node's current path, and a failed operation leaves the database usable.

Today the startup code selects `sysArgu.LastVisitedNodePath` in the middle of loading, inside the block that reads the saved config. That happens before the rest of the setup runs, including the creation of `BackForwardObj`. Setting `superTreeView1.SelectedNode` fires the selection handling that shows a data panel and records navigation. So it probably runs against parts of the form that do not exist yet, and the detail panel is never shown with its content. I will move the selection to the very end of the load routine, after `BackForwardObj = new OperationRecorder()`. Everything the selection path depends on is built by then. The root node needs the same handling, because a saved path can point at it.

The second problem is stale paths. Each panel (`DetailForm`, `OnlyFileForm`, `FolderForm`, `PicLibForm`) holds an object with a `BelongTo` path, and the same object is cached on `node.Tag`. When a node is renamed, moved or deleted, the data-access calls (`RenameNodePath`, `MoveNodePath`, the delete routines) rewrite or remove rows by path. A panel with unsaved edits still believes it belongs to the old path. When it later flushes, it writes a row under a path that no longer exists, or brings back data for a deleted node.

My fix is to flush every panel first. A small helper, `SaveAllPanels`, calls `UpdateDB` on all four panels. I still need to check that each panel's `UpdateDB` is harmless when that panel is hidden or holds nothing. I call the helper just before any change to a node path: before `RenameNodePath`, before deletion, and in the node-moved handler after the early return for `AsSelfSubNode` and `NoMove`. The data is then already in the table when the paths are rewritten, and it travels with them. The other option is to patch every cached object's `BelongTo` after each rename or move. That means walking subtrees, and it is easy to get wrong.

Even after a flush, a cached `node.Tag` object can still carry the old `BelongTo` after a rename or move of an ancestor. So when a panel is shown from a cached tag, I also reset `BelongTo` to `node.FullPath`. This covers the folder, picture library, detail text and file branches, so the next save goes to the node's real location.

The operation that calls `dbObj.CloseConnection()` must flush the panels before disconnecting, or the pending edits are lost. If it throws, the catch only shows a message, and the database stays closed for the rest of the session. In that catch, and in the similar catch of the neighbouring operation, I will reconnect when `dbObj.IsConnected()` is false. The finally block stays as it is.

The tests need to cover the following. After saving a config that points at a DetailText node with text, a restart must select that node, show `pnlDetailText`, and restore the text. A config pointing at the root must select `tree.Nodes[0]`. There should be a scenario that types into a parent and then a child, renames the parent, deletes a sibling, adds a new one and restarts. The new node's record must be found under its current path through `GetObjectByPathStr`. The test setup should also assert that starting the main form raises no messages, so a startup selection that fails shows up at once.